The request-options type shared by the OAuth authorizer, the spreadsheet document and response handling is named as if it were an interface, but it is a base class with a constructor. Classes derive from it and call its constructor. The misleading name confuses anyone reading the casts or the comments, and it suggests the wrong way to extend it. Please give it a name that matches what it is, with no change in behaviour.

Today `IRequestOptions` is a class, not an interface. `ResponseBase` inherits from it and passes `owner` and `context` to `base(owner, context)`, which only a class can accept. `OAuthAuthorizer` also derives from it. In the OAuth wrapper, the `Proxy` getter, the `Range` getter and setter, the reset code that calls `t("")`, and the cookie-adding method all cast `obj` to `IRequestOptions` before calling `m`, `d`, `t` and `F`. The comment on `Proxy` even says it reads "through the IRequestOptions interface". The "I" prefix is simply wrong, so I'm renaming the type to `RequestOptions`. I'm not turning it into a real interface, because that would break the constructor chaining that `ResponseBase` relies on.

This is a pure rename, so every reference has to move together. That covers the base-class clauses on `OAuthAuthorizer` and `ResponseBase`, the cast in `SpreadsheetDocument.GetRequestHeaders`, the cast that reaches `L[kind]` in the listener path, all the casts in this wrapper, and the comment, which should now say "class". The casts themselves stay, since `obj` probably has a different static type. Other files probably reference the old name too, so I still need to search the whole project for it. A test should confirm that the build succeeds and that behaviour is unchanged. `Range` should read back what was set, `Proxy` should return null when no proxy is configured, and adding a cookie should still reach the request options.